Building production code, along with related building and dialog scripts, looks up its scene objects through a tag constants namespace, KingdomAndLair.Constants, that the project is moving away from. Several different tag constant sets now exist. Each script should take its tag names from the project's single shared tag constants so the lookups are consistent and keep compiling once the old namespace is retired.

Right now BuildingProductionBase.Init imports KingdomAndLair.Constants and passes Tags.GameEngine and Tags.Landscape to GameObject.FindGameObjectWithTag. From those objects it gets Definitions and TownGameServer. Other scripts are already being moved to GameConstants.ObjectTags: BuildingDetails uses GameEngineTag and LandScapeTag, ClassBarracksDetails and BaseBuildingDialogScriptV2 use ZoomInCamera. If this file keeps the old namespace, it holds a dependency that is otherwise going away. So I swap the using directive and use ObjectTags.GameEngineTag and ObjectTags.LandScapeTag.

I keep the rest of Init unchanged. It still calls GetComponent directly with no null checks, so a missing tagged object fails the same way it does today. The new constants have to resolve to the same tag strings as before. OSD, for example, still hardcodes "Landscape", so LandScapeTag should probably equal that value, and this still needs a check. A good test would load a town scene and confirm that Init finds both Definitions and TownGameServer.